The Tapjoy currency test connects Tapjoy itself, so it never checks that starting the game does so. It also never goes through the shop's offerwall item. The test should start the game the way the host does, open the offer wall through the offerwall item, and then confirm that a completed offer's balance change becomes premium currency only once.

Right now the test calls Tapjoy.Connect() by hand before it loads GameSplashScene. A game start that forgot to connect Tapjoy would still pass. The test also jumps straight to Tapjoy.AwardCurrency(25), so the path a player takes never runs: buying the "offerwall" store item, which opens the offer wall. I want the test to begin the way the host begins. That means dropping the manual connect and relying on the splash scene to connect Tapjoy and set up the offerwall handler that asks for the balance.

Before the award, I'll fetch "offerwall" from TackleBox.Instance.Store, purchase it from "Shop" with the current save, and assert that the result is PurchaseResultSuccess. The existing checks stay as they are: the unchanged balance is asked for again after 3 s, and the premium credit arrives only once. The reset helper probably also needs to clear AdvertisingEvents' AppAction, since overlays left by earlier tests could otherwise react to the offer wall opening.